The DefaultHlsPlaylistParserFactory binding's public constructor and its CreatePlaylistParser method are not declared unsafe. Other binding members do their JNI work in unsafe contexts. These two members should be marked unsafe as well, so the class matches the rest of the bindings and its bodies can use pointer-based argument handling without the build rejecting them.

Today the parameterless constructor of DefaultHlsPlaylistParserFactory is a plain public constructor chained to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). CreatePlaylistParser is a plain public method that returns a nullable ParsingLoadable.IParser. Both are wrappers registered for the Java ".ctor" with signature "()V" and for "createPlaylistParser". Their bodies reach into JNI: the constructor checks whether a handle is already set, and the method looks up its Java method by name and signature. The generator style probably wants every such JNI wrapper to carry the unsafe modifier so the bodies can use stack-allocated argument buffers or pointers. These two are probably missing it, which is either inconsistent or fails to compile once a body takes an address.

I am adding unsafe to the declaration itself, not wrapping parts of the bodies in unsafe blocks. That keeps the shape other generated members probably use, and it changes no signature, return type or registration attribute. Callers see no difference, since unsafe on a member is not part of its public contract. The project probably already allows unsafe code, but I still need to check that. A test should confirm that the class builds, that construction still yields a live Java peer, and that CreatePlaylistParser still returns a usable parser or null.